In the undo/redo command handling of the Syrevik presenter, the local variable `dgvdayrow` holds a single grid cell (one entry of `dgvCyclus.Rows[row].Cells`), not a day row. The misleading name makes the code that restores cell tags for a day, and for the three temperature rows, harder to read and easy to misunderstand. Rename the variable so it says it is a cell, in both places it is used. Behaviour must stay exactly the same: the same cells get the same `Tag` values, and the same events are raised.

In this part of the command-processing switch, one case takes a single cell index (row, day, cycle), looks up the matching `DataGridViewCell` in `frmSyrevik.dgvCyclus`, and sets its `Tag` from `Data.DayDetailsGet`. The following case loops `while (row < 3)` over the three day rows and rebuilds a `Temperatur` object into each cell's `Tag`. Both cases share one local declared in the first case and reused in the second, and it is called `dgvdayrow`. Yet it is always assigned `Rows[row].Cells[cyclDay - 1]`, which is a cell. When I read the loop, the name suggests the code is dealing with a whole row, and that hides the fact that `Tag` is being written on one cell.

I'll rename it to `dgvCell`. This is purely a rename, so every use has to change together: the declaration in the first case, its reassignment in the loop, and every `.Tag` read and write, including the assignments inside `if` conditions. Because C# switch sections share one scope, the declaration in the first case is also the binding the second case reuses. I have to keep a single declaration and must not add a second one, or the code won't compile. I'll also check that no other local in the enclosing switch or method is already called `dgvCell`, because that would clash.

I'm deliberately not touching the logic, even though it has oddities. `Tag` is first set to the whole day array and then overwritten with a single element. `DayDetailsGet` is called twice, and `Tag` doubles as a temporary when temperature and time are unpacked. Cleaning any of that up would change what the code does or how often it hits the data layer, and the goal here is only readability. The zero-based column offset `cyclDay - 1` and its comment stay as they are.

Since behaviour doesn't change, it's enough that the build succeeds and that an existing undo/redo check still passes. For a single-cell edit, that check should confirm that undo and redo restore the cell's `Tag`. For the three-row case, it should confirm that each of the first three rows gets back a `Temperatur` holding the same temperature, time and status as before.